The role tests and the HUD tests each build their own Photon two-player room, connect, set roles and map, and load the map as master. The two copies already differ in small ways, such as room name, how the host is stepped, and when the other player appears. I want one shared way for tests to start a match, so both suites begin from the same state and future tests don't copy it again.

Right now `Online` in the role tests sets `GameS.Scene.IsPhoton`, connects as "me", advances with `Host.Step()`, creates a room named "room" with Human, Dog and Map properties, and adds the remote "other" player. It then hooks `Host.Scenes[map]`, builds with `Audio`, calls `PhotonLoadScene` and casts `GameManager.Instance`. `Match` in the HUD tests does nearly the same, but advances with `Host.Run(0.04f)` and never adds a remote player. I'll move the shared sequence into a protected static helper on `GameTest`. It takes the nickname, the human and dog names, and a map that defaults to "NightGameScene MP". The HUD `Match` then becomes one call, and the Photon `Hashtable`/`RoomOptions` usings move with it.

`Online` still has to register its `Host.Scenes[map]` callback before the helper runs, because the helper is what loads the map. That callback is how `human` and `dog` get found. The remote player will now be added after the map loads rather than before, which matches "the other player has not joined yet" and the `RPC_PlayerLoaded` that follows. This changes the role tests' timing, but the existing role and HUD tests should still pass, in both the human and dog roles and with a non-default map.